Applying a custom background colour normalises the typed text (adding a leading "#" if missing) separately in the apply-to-all-buttons path and the single-button path. The two copies can drift apart. Both paths should store exactly the same normalised colour.

Right now both branches rebuild the value from txtCustomBackgroundColor.Text with the same StartsWith("#") check. In the multi-button branch this happens again for every non-slide button in the loop, even though the text cannot change between iterations. In the else branch, the result goes to currentButton.buttonPack and is then written back into the text box. Because the rule is written twice, any later tweak, such as trimming or case handling, has to be made in both places or the two paths will disagree. I will compute the value once as customColor, ahead of the branch, and assign that in both places. I need to check that it is declared and normalised exactly like the old expression, and that it is in scope for the loop and the else branch.

The edge cases stay the same: text with a "#" is kept as typed, and text without one gets the prefix, so empty input becomes "#". The trailing ")" rounded marker is handled after the assignment, and the comments there describe the ")" being stripped before parsing and appended again afterwards. A test should enter "FF0000" and "#FF0000" on both paths and expect a buttonPack of "#FF0000" each time. Slide buttons should be left untouched, and the text box should show the stored value after a single-button apply.